Part of a cleanup pass: the name and time-flag helpers in this base type call `.ToString()` on values that are already strings. The noise makes the code harder to read. They should return the same strings as now, written without the redundant conversions.

The name builder appends `.ToString()` to `Convert.ToString(index, DecimalDigit)`. That call already returns a string, so the extra call does nothing before `PadLeft(CompletePrefixZeroCount, '0')`. The time-flag getter returns `TimeFlagsTempStorage.Current.ToString()`. `Current` is probably already typed as string, and the method returns string. I drop both calls rather than reworking the name-building logic. This is meant to be a no-op in line with the other cleanups that inline temporaries and drop casts, so I leave the padding and formatting untouched.

One edge case: if the enumerator ever yields a null element, the old code throws a NullReferenceException, while the simplified code returns null. I should check what feeds `TimeFlagsTempStorage` before relying on this.

A test should pin down the exact output of the name builder. The comment's example, index 26 giving "001a" as the suffix, is a good case. It should also confirm the time-flag getter returns each element in order and then the empty string once the sequence is exhausted.